The rank screen builds its scrolling lists (friend ranking, overall ranking, and the invite-friend list) by cloning group templates picked out of `UICtrl.GroupLst` with bare numbers like 0 and 2. Nothing in those lines says which template each number means. If the template order changes, or a group is added ahead of them, the lists quietly clone the wrong item and get the wrong sizes. Each list should pick its template by what it is, so the code reads clearly and stays right when the group layout changes. The screen's current behaviour should not change.

Three places in this screen build a scroll list from a group template. The friend-rank refresh splits the `FriendRank` string on '$' and clones a template for each entry until it reaches one with fewer than three fields. The initial setup fills 100 overall-rank rows and 10 placeholder invite rows. In every case the template comes from `UICtrl.GroupLst[0]` or `UICtrl.GroupLst[2]`, and that same index supplies the Width and Height passed to `ScrollCtr.AddScroll` and `AddGroupObj`, except that the invite rows' `AddGroupObj` takes its size from `GroupLst[0]`.

The trouble is that 0 and 2 carry no meaning. The rest of the file already reaches into objects through named enums like `zNewRank.GP_RankAllItem.txRank` and `zNewRank.OJ_RankFriend.rtFriend`. Yet the group templates, which everything else hangs on, are the one thing addressed by raw position. Each clone appends to the same `GroupLst`, so the list mixes templates and runtime copies. A wrong number there would not crash anything. It would just render the wrong row layout, and that is easy to miss.

The project already has a `zNewRank.Group` enum with `RankAllItem` and `InviteItem` members. I'll use those in place of the literals, cast to int like the other enum lookups here. That keeps the code consistent with how objects and projects are addressed. It's better than adding local constants or caching the template in a field. A field would also go stale if the group list is rebuilt, and a second set of names for the same slots would just duplicate the enum. I'll also rewrite the `GroupLst[0]` uses that supply Width and Height, not only the `Clone()` calls. Otherwise the size and the template could drift apart later.

This only keeps behaviour the same if `Group.RankAllItem` is 0 and `Group.InviteItem` is 2. I need to check the enum definition before relying on it. If the members sit at other values, the swap would change which template gets cloned. Then I'd have to decide whether the enum or the old literal was wrong, not just carry one of them through. The friend list and the overall list should both resolve to `RankAllItem`, since they fill `GP_RankAllItem` fields: txRank and gifts in both, plus icons and txNickName in the friend list. The invite list fills `GP_InviteItem.txNickName`, so its clone and the size passed to `AddScroll` should resolve to `InviteItem`. Wherever a literal 0 was used for a size, I'll map it to `RankAllItem` so the numbers stay as they are. I'm not changing any sizes in this pass.

Nothing else in the file has to move. The loop bounds stay the same: the 100 and 10 rows, and the `User.Length < 3` break. So does the pattern of `AddScrollItems` followed by clearing `PrjLst[VScroll].Objlst`. Other code that indexes `GroupLst` by number, elsewhere in this class or in `UICtrl`, still needs a look. It may deserve the same treatment, but I'm leaving it alone unless it touches these lists.

There's no automated test around this UI. What matters to pin down is that each list clones the same template and gets the same row width and height as before. Opening the rank screen should show 100 numbered overall rows with gifts hidden. The friend list should come out of a sample `FriendRank` string with ranks, icons and nicknames in place, and the player's own row should have gifts hidden. The invite list should show 10 "NickName" rows, all laid out as they are today. A simple check that `(int)zNewRank.Group.RankAllItem == 0` and `(int)zNewRank.Group.InviteItem == 2` would guard the equivalence if anyone reorders the enum.